When checking for updates, if the server returns no result or the result's status is false, nothing happens: no dialog appears and the update-search spinner keeps spinning forever. The user should instead see the same "up to date" outcome that a failed check already gives, and the spinner should stop.

Right now the update check calls api.ApiCallDispatch() and only acts when response.CheckForUpdate is non-null and its status is true. In that case it records AppProperties.ApiUpdateStatus, and along the branches that follow it hides pctbFindUpdate on the UI thread. Anything else falls straight through with no UI work, so pctbFindUpdate stays visible and the user gets no answer. The existing comment even says so. The catch path probably already tells the user they're on the latest version, so the null or false cases are the odd ones out.

I'll add an else branch that uses BeginInvoke, like the existing path does. It hides the spinner, creates an UpdateForm, calls SetLatest, sets this as the owner and shows it as a modal dialog, then hides the spinner again. The comment needs updating too. A test should cover both a null CheckForUpdate and status false, and check that the "latest" dialog appears and that pctbFindUpdate ends up hidden.